The tactical budget import does not build: it pulls in the `Norvotor.Epm.Common.Resources` namespace, which is not part of this build, even though nothing in the file uses it. Its empty-OBS check also tests the wrong field, so rows whose OBS is missing slip through unless their budget code is empty too. Both need fixing so the import compiles and rejects rows with no OBS.

The file imports `Norvotor.Epm.Common.Resources`, but that namespace doesn't exist in this build, and nothing here references it. I'll comment the directive out with a short note rather than delete it, so it's clear why it's gone. Several sibling business files carry the same dead import, and some also import `AuthenticationAndAuthorization`. They need the same treatment for the whole project to build.

While in the file, I see the guard that logs "OBS can not be empty for BudgetCode {0}, insert aborted" tests `string.IsNullOrEmpty(dataTable[i].BudgetCodeName)`. It should test `OBSName`. As written, a row with a budget code but no OBS passes and gets inserted, and the warning names a budget code that is itself empty. I'll switch the condition to `OBSName` and leave the delete-in-try and the message unchanged. A test should feed a row with a budget code and an empty OBS and expect it removed with the warning. A fully valid row should stay untouched.